Loading an ONNX speech-recognition model leaks native memory. The session options are never released, and reloading a model replaces the current inference session without freeing the old one. Repeated loads should not pile up unmanaged resources, whether a load succeeds or fails.

Right now `sessionOptions` is built inside a try/catch that rethrows with a detailed message if construction fails. The options are then tuned and passed to `new InferenceSession(modelPath, sessionOptions)`, and nothing ever disposes them. The session copies its options when it is created, so I can tie the options to the scope of the load method with a `using var` placed right after they are created. That way they are released when the load ends, whether the optimization settings or session creation throw or succeed. Disposing them manually in a finally block would work too, but the `using` declaration is shorter and covers every exit path.

The other leak is `_session`. It is reassigned directly. According to the existing comment, only a failure path reaches the catch that disposes the old session, so a successful reload orphans the previous one. I'll call `_session?.Dispose()` just before assigning the new session. One thing to check: if the new constructor throws, `_session` still points to a session that has already been disposed. The catch below probably handles that, but I should confirm it clears the field or disposes it safely a second time. A test should load the model twice and confirm the first session is disposed. It should also confirm that a failed load leaves no usable but disposed session behind.